The large-training save test counts how many detail rows were stored for a training by going through the app's shared SQLite helper and splicing the training id into the query text. The test should instead read that count straight from the training history database, with the id passed as a parameter. That way the check depends only on the stored data, and not on how the app's helper is set up.

The test saves a long training and takes its id from the last summary row. It then asserts that the number of TrainingDetailData rows equals json.Length / 30000 + 1. It gets that count from Sqlite.ExecuteDataset using an interpolated string. After that it reads the detail back through GetHistroyDetailDataFromLocal and compares the JSON. The same work is also pulling the HttpAction calls away from reading Properties.Settings themselves, so the tests now pass the URL explicitly. I want this count to stop depending on the app helper's setup in the same way. That helper may also be changing, which I still need to check.

I will open a SQLiteConnection myself on TrainingHistory.db under AppDomain.CurrentDomain.BaseDirectory, and I must confirm the DAL writes to that same file. I will bind the id with @id and read the count with ExecuteScalar. Both the connection and the command go in using blocks so the file is not held open for the read-back that follows. The expected-count formula and the JSON round-trip assertion stay as they are. The test should still pin down both the chunk count and an exact round trip.